The CameraOrbitController scene only builds from its wiring, and that wiring leaves panning off. So every test that wants to check right- or middle-drag panning first has to switch panning on by hand. The scene should start with panning already enabled, so those tests exercise the controller as the scene presents it.

Right now CameraOrbitController is one of the controllers that starts purely from its wiring. No explicit scene entry exists for it in the cameras section, and the panning test patches the found component with Set(..., "isPanningEnabled", true) in a callback passed to Start. That keeps the scene and the behaviour under test out of step. It also means any other panning check would have to repeat the same setup.

I'll add an explicit "CameraOrbitController" entry next to the arrow and UpdateCameraController ones. It calls Basics() like the others and creates a GameObject with the controller. Then it sets the private isPanningEnabled field through Wiring.Set, which is probably needed because the field isn't public. The other wiring should still fill in the rest, though I need to check that an explicit entry doesn't skip it. I'll update the summary comment to say this scene enables panning, and drop the manual Set from the J-E-3 test. That test should still see the target pan within the clamp on a right or middle drag. The other CameraOrbitController tests need a look, in case any of them relied on panning being off.